The test level's enemy-extras band has a sentinel and an ambush, but nothing exercises the coordinated-attack crystal: a source that fires alongside the player's attacks while the player stands nearby, energy that breaks a crystal blocker, and a projectile that splits into shards. Please add such a setup to the band. The source should be active only while the player is in range. Its energy should break a blocker that stays broken across saves and loads, and should split into shards that hurt enemies. A test should confirm all three, so regressions in these components show up.

Today `Build` only calls `BuildSentinel` and `BuildAmbush`, and the header comment describes just those two. So `CoordinatedAttackSource`, `CrystalEnergyProjectileMod` with its `SavableState`, and `ProjectileSplitMod` have no place in the band where a test can reach them. I'll add a third builder, `BuildCrystal`, call it from `Build`, and extend the header comment to describe the crystal.

The blocker is a plain GameObject at the blocker's x. It carries a `SavableState` set through `Engine.SetField` to use a profile string ID equal to a named world flag. Its `onLoaded1` event gets a dynamic call that deactivates the blocker, so a saved broken state removes it on load. The thing the energy actually meets is a child, on the Trigger layer and tagged with the blocker tag. Its collider is a trigger box 10 wide and 60 tall, offset upward by 30 so it stands on the floor. Because it is a child of the blocker, deactivating the blocker also takes the collider away. The dynamic call is fine here because the blocker is never cloned. Setting the flag probably happens inside the mod, when it reports the break to the blocker's `SavableState`. That still needs a check against the mod's code, but the test asserts the flag either way.

I build the projectiles with `EnemyKinds.Projectile<ProjectileSimple>`. The shard gets speed 150. Its `AreaOfEffect` is switched to the player faction and aimed at the Enemy layer, because the shards are meant to hit enemies rather than the player. The energy gets speed 300 and a `maxVelocity` of 400. It should have no hit of its own, and I probably get that from the zero arguments to `Projectile`, though I'll confirm what those arguments mean. On the energy I put `CrystalEnergyProjectileMod`, configured with the blocker tag, and `ProjectileSplitMod`, configured with the shard count and the shard as its projectile.

To spend the energy at the blocker, I wire the mod's `onHitBlocker` to the energy's own `AutoDestroy.ActivateImmediately`. This has to be a persistent call, not a dynamic one. The energy is a template that gets instantiated, and Unity probably remaps a persistent call that targets a component on the same object to the clone. A delegate would keep pointing at the template. The split probably fires when the projectile is destroyed, so ending it at the blocker is what produces the shards there. The crystal's height is set to roughly an enemy's centre so that the shards are at a useful height.

The source starts inactive at the crystal's position. Its `CoordinatedAttackSource` gets the energy as its projectile, and its `onSpawnFX` comes from `LevelScene.Child<ParticleSystem>` under it. A zone centred between crystal and blocker gets a player trigger as wide as the gap between them and 60 tall. `onEveryEnter` activates the source and `onEveryExit` deactivates it, so the crystal fires only while the player is in the band. Using the every-enter and every-exit events matters because the player can leave and come back repeatedly.

The test should start the level and find the blocker. It should place the player 15 units short of the crystal, which is inside the zone. Then it turns the player left toward the blocker and attacks for a while. After that it asserts three things: the blocker is inactive, the profile holds the blocker's world flag, and exactly as many `ProjectileSimple` objects named like the shard exist as the split count. That pins down the coordinated firing, the lasting break and the split in one run.